The fleet-name generation loop in DepartmentOfDefense is hard to follow because its locals are named `num` and `str`, which say nothing about their roles. Rename them so the code reads clearly, without changing which fleet names are generated.

The method walks localization keys "%FleetNameIndex" + idx, takes the localized base name into `str`, and, once `num` is greater than 1, appends `num` as a numeric suffix. When idx reaches maxIndex (read from the game info registry), idx wraps to 0 and `num` increments. So `num` is really the suffix counter and `str` is the unsuffixed base fleet name. I'll rename them to `nameSuffix` and `baseFleetName`. I'm not extracting a helper or rewriting the loop as a for-loop. A pure rename keeps the control flow and the `found` termination logic identical, so the risk stays low.

Nothing else should need to change. Both identifiers are local and no other file is involved. The `num > 1` condition and the increment stay as they are. A test should confirm that names come out the same as before: base names first, then base names with "2" appended after the index wraps.